When opening a database goes wrong for any reason other than a wrong password, the error is shown and then shown again and again, and the user is stuck. A wrong password should still prompt for a retry, but any other failure should be reported once and end the attempt.

lf_MakeConnection handles an exception during the connection attempt. If the error is a wrong password, it asks for the password again, rebuilds ConnectString from gs_TempDBDir and the entered value, and returns False. Otherwise it calls gp_ExceptionHandler and then falls through to the same lf_MakeConnection = False. The header comment says the calling procedure loops until this returns True. So a missing or corrupt file, or any non-password error, makes the caller retry the same failing connection and report it each time.

The smallest fix is to return True right after gp_ExceptionHandler, in the non-password branch. The loop then ends, and only the password case keeps retrying. I am not reworking the return into a three-state result, since the contract is already "False means retry". I will also update the header comment to say this. A True result now also covers "error already reported", so the callers probably still need a look to make sure they do not carry on as if the connection worked. Tests should check two things: a wrong password returns False with a rebuilt ConnectString, and another error reports once and returns True.